Turning a toggle off in a component's panel, such as making a shell non-solid, cannot be undone with Ctrl+Z or redone with Ctrl+Y. Other panel edits are becoming single undo steps, and toggles should behave the same way so a mistaken click is easy to reverse.

Today the test switches the panel's Toggle off and checks that `shell.IsSolid` is false. It then clicks the panel's Button, checks that the shell has left `model.ProblemComponents`, and undoes with the ribbon's UndoButton. Nothing checks that the toggle change itself can be undone from the keyboard. Sliders are getting this: `PanelSlider` inserts a `SliderChangeCommand` that holds the prior value when a slide or edit ends. I want the toggle to record its prior state in the same way. A toggle click is already a single discrete change, so one step per change is enough and I do not need an end-of-drag hook.

The undo has to fire the toggle's callbacks, not only flip the checkbox. If it does, `IsSolid` comes back true and the shell returns to `ProblemComponents`, and redo reverses both. The test should pin down both effects. Redo must leave the toggle off again, so the Button click and the UndoButton steps that follow run on the same state as before. I still need to check whether the existing command restores values with notification.